Today the game's connection to its server posts a request and hands the reply to whatever reader is registered for its message id. Nothing reads the replies centrally. So the server clock and the account's currencies are updated only where some screen happens to do it, and many message ids have no reader at all. The player's data should be kept current from every reply. Tests also need a way to know when all outstanding requests have been answered, so they can drive requests frame by frame and then check the player's data.

Right now Post starts the async HTTP call, shows a wait indicator if the reply is slow, and parses the Response. It then looks up m_pReaders by response.MsgId and calls the reader if one is found. The server time and the user block that a reply may carry are never applied here. The readers dictionary is presumably filled from elsewhere, piecemeal. As a result the account's gold, crystals and keys and the server clock only move when a particular caller remembers to set them.

Any reply can carry ServerTime and User, so applying them belongs in one place: right after parsing and before dispatch. That way every reader already sees the fresh clock and currencies. I guard each one with HasServerTime and HasUser so that a reply without those fields leaves the existing values alone. Time goes to the ServerTimeManager singleton via SetTime, and currencies go to IContents.Account.SetCoinsFromSvrData. A faulted reply still breaks out before any of this runs.

I register the per-message readers from a separate static class, ReplyReaders, whose Join registers each message id with this manager. I call it from an Awake override, after base.Awake, so the readers exist as soon as the singleton is created and before any Init or Send. Another option is to register readers in each screen that sends a request. That would keep the current scattered state and leave the player's data empty whenever no screen is open, which is exactly what tests run into.

For tests I expose a WaitingCount with a private setter. It goes up when Post begins and down once the wait finishes, before the fault check. It has to come down on faulted replies as well, or the count would never return to zero. A harness can then step the engine until the count reaches zero and assert that no exception was logged. Tests should pin down several things: the login reply sets the currencies and ServerTimeManager.Now, a cheat reply's currencies reach the account, readers see the updated state, and WaitingCount returns to zero after each send.